Several failure paths in Gamedonia login and deep-link handling never report back. If the default-profile script fails, the profile can't be fetched, the connection is missing, or Google Play is signed in but returns no id token, the login callback is never called and the game waits forever. A deep-link reward whose award fails is still treated as handled, and the player loses that link. Every such failure should call the callback with a failure result, and a failed deep link should remain usable. The account tests need to cover these cases.

In `OnlineServicesLoginManager`, most failure branches only write a log line. The profile fetch and the default-profile creation end in `Debug.LogWarning` calls such as "UNABLE TO GET UPDATED PROFILE FROM SERVER" and "FAILED TO CREATE DEFAULT PROFILE". The no-connection branch does the same, and none of them touch `loginCompleteCallback`. On the Google Play path, an empty id token logs "[SSLog] null idToken" and stops, so `_CreateNewGamedoniaUser` never gets its callback. In the deep-link handler, the code moves on to `GetLatestProfileFromServer` whatever `AddItemToProfile` returned. From a caller's side, these failures either look like silence or look like success.

My fix is to make each of these branches call the callback with `false`. For login I'll use a small helper that sends `(false, error)` when a callback exists, which mirrors the existing success path. For the null token, the user-creation step still calls back, but with no user. The login flow then fails with "E001 - Failed to login." before it reaches `CreateUser`. That keeps the failure on the same message path as the existing "E003" case, so I don't need a second signalling route. For the deep link, the handler returns `false` straight away when the award fails, before the link is recorded, so the player can redeem it again later. Logging alone isn't enough, because callers such as the login screen only move on when the callback fires. The rewarded-ad path has the same gap when its outer check fails, so it should call back with `(false, false)`.

The tests in this file need to cover each case in order, next to the existing happy path.
- **Default profile:** login runs once before `createdefaultprofile` is registered and must report `false`. The later logins still succeed and keep the stored currency and plane index. The script call count becomes 2, which probably means the first, failing attempt is counted too.
- **Google Play:** one login runs with `Social.localUser.authenticated` set but no `SignedInIdToken`, and it should yield the E001 message. The existing unauthenticated attempt still yields E003, `AuthenticateCalls` is still asserted as 2, and `createdefaultprofile` still runs only once.
- **Deep link:** "strato://reward/welcome" is tried before `awarditemtoprofile` is registered and must return `false`. The same reward can then still be claimed through the "?src=mail" variant. Later repeats and the unknown link stay `false`, and `deepLinks` ends up holding "welcome" only once.

Tests in other areas, the mail system and the world/mission calls, should get matching assertions that failures call back negatively rather than staying silent.